The main-menu tests read internals that only exist to serve them. These are the screen's `InputsLocked` flag and the `SoundManager.CurrentMusic` shortcut. Production code is carrying test-only accessors. The tests should check only what a player can observe: which clip is loaded and playing, and whether clicking a menu button opens its screen while a popup is up and after the popup is dismissed.

Today the menu tests assert `Menu.InputsLocked` around the "No internet connection" popup and the "new version" popup. They also read `SoundManager.Instance.CurrentMusic.name` for the menu music. Both getters are thin wrappers. `InputsLocked` just returns `m_InputsLocked`, and `CurrentMusic` just returns `m_MusicSource.clip`. They were added so the tests could peek at state, and they pin the tests to an internal flag instead of to behaviour. I'm dropping those accessors, along with similar test-only hooks elsewhere. So the tests need to express the same expectations through what the player actually sees.

For music I compare `m_MusicSource.clip.name` directly, which the tests already use for `isPlaying`. For input locking I drive the menu. While the no-internet popup is open, clicking "OnLocalClick" must not open `LocalMenuScreen`. After "Btn_Ok" dismisses the popup, the same click must open it. In the version-popup case the old assertion expected inputs unlocked, so the equivalent is that "OnLocalClick" does open `LocalMenuScreen` with that popup showing. This is stronger than the flag check because it proves the lock actually blocks or allows navigation. The one risk is that clicking Local while locked leaves some queued state that opens the screen later. The follow-up assertions after dismissal would not expose that ordering.